The calculation test spins on Application.DoEvents until the calculation button is enabled again. If a run never unlocks the form, the test runner hangs forever. The wait should be bounded, and the test should then fail clearly instead of stalling the whole suite.

Right now the test clicks buttonProracun_Click inside Pomoc.OdgovoriNaDijaloge and then loops on Application.DoEvents while proracun is disabled, with no limit at all. In the other file, the doc comment on PrekiniProracun now says that a timer in buttonProracun_Click unlocks the form, rather than a waiting click handler. So the unlock depends on message pumping and timer ticks. If that path regresses, proracun.Enabled never turns true and the loop spins forever. I'd rather get a failing assertion than a frozen CI job.

I'll start a System.Diagnostics.Stopwatch before the loop and stop pumping once 60 seconds have passed. If I only stopped waiting, the timeout would pass unnoticed, so after the dialog-title check I'll assert that proracun.Enabled is true. That turns a timeout into a clear failure. The expected dialog titles and the later checks on hidden PracenjeTokaProracuna forms and nizZapisa stay as they are. The bound should be generous enough for slow machines but still finite.